The PrepPumpCluster driver no longer builds against the shared units library, because its pressure members under UnitEnum now have new names. The driver's pressure handling must compile again and keep mapping the configured bar, psi and MPa setting to the correct shared unit.

This method switches on the PressureUnit of the configuration, cast to IPrepPumpClusterConfig, and returns a UnitEnum. It names members such as Unit_Bar, Unit_PSI and Unit_MPa. The shared UnitEnum now names pressure units Pressure_bar, Pressure_psi and Pressure_MPa, so those references probably no longer resolve. The sibling helper has the same problem: its conversion calls, GetUnitString and display-unit switches use the older short names Bar, Psi and MPa. So both spellings need replacing, and the mapping has to stay one-to-one.

I'll rename the members in place rather than add an alias or a lookup table. The switch already covers all three PressureUnitEnum values and throws ArgumentException for anything else, so that shape stays. Other files referring to the old names still need a look. A test should feed each of the three configured units in and check the UnitEnum that comes back, and check the bar and psi round-trip conversion.